The KyNgo2 event-page tests open each page of KyNgoForm by clicking a KyNgoButton at a hard-coded position: 4 for the Eight Trigrams page, 5 for Thạch Sanh, 6 for Nhất tâm nhị dụng, 8 for the guild hall. If the order or number of buttons in the form changes, these tests click the wrong page and fail in confusing ways, or pass against the wrong page. The tests should instead pick the page by what the button is, so that a reordered event list still opens the intended page.

Right now OpenPage takes an int and builds the command "click KyNgoButton#n OnClick" from it. The callers pass magic numbers, and the comment calls n "the n-th event page". The position of a button in KyNgoForm is a layout detail. Nothing in the test states which event type is expected there. One case is already confusing: the Thạch Sanh test opens index 5, and that button turns out to be the EKN_THU_LOI type. That mapping is invisible from the number alone.

KyNgoButton already carries a Type of kind EKyNgoBtnType. So the cleaner thing is to make OpenPage take that enum. It can then resolve the index at click time with GameSession.Nth<KyNgoButton>, using a predicate that matches b.Type == page, and feed the result into the same "KyNgoButton#" command. I want to keep the click-by-index command format, because that is what the session's command parser understands. I'm only changing where the index comes from. I could have kept the int and added named constants. That would still hard-code positions and break on reordering, so looking the button up by type is the better fit. I still need to confirm that Nth returns the index in the same numbering the "#" selector uses. I also need to check that it behaves sensibly if no button has that type. A missing type should fail loudly rather than click button 0 or -1.

All five call sites change to pass the enum. I map them from the current positions: 4 becomes EKN_BAT_QUAI, 5 becomes EKN_THU_LOI, 6 becomes EKN_NHAT_TAM_NHI_DUNG, and both uses of 8 become EKN_THUONG_HOI. The guild-hall test that reduces VP_GaQuay to quantity 1 before opening the page keeps its setup order. Only the OpenPage argument changes. The rest of OpenPage stays as is: entering the game, waiting for LatTheBaiPopup, clicking OnKyNgoBtnClick, and waiting for KyNgoForm. The Nth lookup runs after the form is up, so the buttons should exist by then. The comment about "the n-th event page" is now stale and is worth rewording.

The existing assertions already check that the right page opened. These include "m_levelLabel: 1" on the Thạch Sanh page, "soLanLabel: 0/3" on the guild hall, and the reward labels. If they keep passing, the type mapping reproduces the old positions exactly. Any mismatch in Nth's indexing would show up as a wrong-page wait timing out.